The SortableBindingList class still uses the older naming style. Its private fields are plain camelCase, and every member access is prefixed with "this.". The codebase is moving to one convention: underscore-prefixed private fields and no redundant "this." qualifiers. This class should be brought in line so it reads like the rest of the project. Sorting behaviour must not change.

The class keeps three backing fields, isSorted, sortProperty and sortDirection. The IsSortedCore, SortPropertyCore and SortDirectionCore overrides expose them. ApplySortCore sorts the underlying Items list with Comparer.Default, flipping the sign for descending order. It then records the sort state and raises a Reset ListChanged event. RemoveSortCore clears isSorted and sortProperty but leaves sortDirection as it is. All of this works. The only problem is style: the fields lack the underscore prefix and every access goes through "this.". Other files are probably being brought to the same convention alongside this one.

This is a purely mechanical rename. I rename the fields to _isSorted, _sortProperty and _sortDirection, and I drop "this." from the field accesses and from the Items and OnListChanged calls. The fields are private, so no caller outside the class can break. I keep the existing quirk that RemoveSortCore does not reset the direction, and I keep the lambda-based sort. Fixing either would change behaviour in what is meant to be a style-only pass. Existing tests should still pass unchanged. A useful test would pin down that an ascending and a descending ApplySort order items correctly and that IsSorted and SortProperty report the right state. It would also check that RemoveSort clears them.